The interfaces shared by the entity classes have been reorganised, and RndvStIp and RndvRtIp no longer line up with them. Their audit fields (WHAT, WHAT_DESCRIPTION, TR_SEQ, EV_SEQ, EnableHistory) are still tied to the configurational-association versioning contract, VERSION is not exposed through that contract, and IS_PROTECTED, HIDDEN and IMG_LINK still claim to satisfy the attribute-entity contract. Both classes should match the new interface layout again, so the project builds and code that works through the audit and versioning interfaces sees the same values as the concrete properties.

At present, RndvStIp and RndvRtIp bind their members to interfaces in a way that matches the old interface layout. VERSION implements only IHasAttributes.VERSION. IS_PROTECTED, HIDDEN and IMG_LINK implement members of IEntityWithAttributes. WHAT, WHAT_DESCRIPTION, TR_SEQ, EV_SEQ and EnableHistory implement members of IConfigurationalAssociationEntityWithVersioning. The two classes are near copies of each other, and both also expose AuditableEntity, which returns an IAuditable and is declared through IHasAuditableEntity.

The cause is the interface reshuffle. The audit fields now probably belong to IAuditable rather than to the versioning interface. The versioning interface probably now declares VERSION. IEntityWithAttributes probably no longer carries IS_PROTECTED, HIDDEN and IMG_LINK for these classes. Every Implements clause that names a member that has moved or vanished is a compile error in VB, and so is any interface member left without an implementing property. The sibling classes RndvStSt, RndvFrIp and RndvPt are being realigned the same way. RndvStSt, for example, now maps its audit fields to IAuditable alongside IHistory and IHistoryName.

I want each existing property to satisfy the new contracts, so I will rebind it rather than add anything. VERSION already holds the value the versioning contract needs. VB lets one property implement several interface members, so I extend its clause to list both IHasAttributes.VERSION and IConfigurationalAssociationEntityWithVersioning.VERSION. That way both interfaces read and write the same backing value. The audit properties keep their bodies and defaults, and only their Implements target changes to IAuditable. IS_PROTECTED, HIDDEN and IMG_LINK lose their Implements clauses and stay ordinary public properties. Their getters and setters still convert through IS_PROTECTED_STR and HIDDEN_STR, so the entity model and any direct callers are unaffected.

I could instead add the removed members back to the interfaces, or write separate explicit implementations that forward to the concrete properties. The first would undo the reorganisation. The second would duplicate state paths and risk the interface view and the concrete view drifting apart, especially for WHAT, whose setter has its own logic.

A few things still need a check. VB requires the class to list IAuditable and IConfigurationalAssociationEntityWithVersioning in its Implements header before any member can implement them. I need to look at the class declarations for both types and adjust them if needed. I also need to confirm that no longer claiming IEntityWithAttributes on these three properties does not leave some other member of that interface unimplemented. Any caller that cast these entities to IEntityWithAttributes to read IS_PROTECTED, HIDDEN or IMG_LINK probably needs a look as well. Because the two classes mirror each other, I will make the identical change in both so they do not diverge.

Tests should pin down that these are the same properties seen through different interfaces. Casting an instance to IAuditable and setting WHAT, TR_SEQ and EV_SEQ should be visible on the concrete properties. EnableHistory should read True through IAuditable on a fresh instance. Writing VERSION through IConfigurationalAssociationEntityWithVersioning should be readable through IHasAttributes and vice versa. IS_PROTECTED and HIDDEN should still round-trip through their string columns. AuditableEntity should keep returning an object whose audit fields match the entity's own.